When a client requests the pump configuration without naming a USB address, the driver leaves the target address blank. If building the configuration then throws, the pump that was connected beforehand stays disconnected, and the client may get a configuration answer it never asked for. A failed configuration request should leave the driver connected to the pump it was using. The client should get an answer only when one is actually pending.

In the request handler, `m_onSendReceiveUSBAddress` is set only when the incoming node carries a non-empty address. Otherwise it keeps whatever it held before, often empty. The comparison against `Cfg.USBAddress` and the later reply logic then run on a stale or blank value. I'll fall back to `Cfg.USBAddress` when no address is supplied, so the request always names a concrete device.

In `PerformConfigurationBuildUp`, `isConnected` is a local inside the try block, and we call `MyDisconnect(false)` when it is true. The catch block clears `m_onSendReceiveUSBAddress` straight away and calls `BuildActConfigurationDocument` whenever `outDoc` is not null. Nothing reconnects, so an exception leaves the pump offline. I'll hoist `isConnected` above the try so the catch can read it. In the catch, before clearing the field, I'll record whether an answer is pending, meaning the address is non-empty. The error document is built only in that case. After that I clear the address, and if we were connected and an answer was pending, I call `MyConnect(false, false)`. That call gets its own try/catch that logs through `DumpWithTime`, so a failed reconnect cannot escape the thread-pool callback.

I'm gating the reconnect on `answerPending` and not only on `isConnected` because an empty address probably means the request was already answered or abandoned elsewhere. A reconnect there could fight with whatever path cleared it. The success path is unchanged, and whether it restores the connection still needs a look. Tests should cover three cases. An exception after disconnect reconnects and writes exactly one error document. No address supplied resolves to `Cfg.USBAddress`. A failing reconnect is logged, not thrown.